The browser control's code is hard to follow because of its names. The split container between the main list and the detail list has an unclear name. The folder categories for saved searches and for the current search result have names that don't say what they hold. We are moving the browser to be driven by a controller object that declares which queries, folders, parts and captions it shows. That controller's list of visible folders needs to be written with category names that match the real folder kinds. The browser's behaviour must stay the same after the names change.

Today this part of the browser works with two kinds of search folder. It also collapses the detail half of the layout. When the detail is turned off it disables the Detail browser part and sets Panel2Collapsed on a split container called galmeZo. That name is unclear and says nothing about the control. The split container actually divides the main grid from the detail grid, so I am renaming the control to scMainDetail. Every reference has to move with it: the two branches of the detail toggle here, the layout code that collapses Panel1 and Panel2 based on the main and detail toolstrip flags, and the no-permission path that collapses the detail pane.

The folder categories are the bigger issue. After an advanced search, applying a filter, saving or renaming a criteria, or re-enabling a filter, the code calls SelectFolderCategory(EFolderCategory.BaseSearch) to move the tree onto the node that shows the current result. Saved search nodes are BaseSearchItem. The controller I am introducing lists its visible folders by kind: calendar, custom, root, search, archive and search result. So BaseSearch becomes SearchResultFolder and BaseSearchItem becomes SearchFolder. I prefer renaming over adding aliases. Aliases would leave two names for the same bit, and SelectedFolderIs just ORs the category values together, so nothing would flag the confusion.

The node's CategoryID is probably becoming a typed EFolderCategory rather than a plain int. That is why the SelectedFolderIs and SelectedFolderIsNot overloads now need an explicit int cast before masking with the ORed categories. I need to confirm that the numeric value of each renamed member stays the same. Folder rows stored elsewhere probably still carry the old numbers, and a shifted bit would make saved searches show up in the wrong category. BaseReserved and BaseGeneral are still used in this file, so I need to check that they remain in the enum unchanged.

Several behaviours must survive the rename. When the filter is switched off while the selection is either a saved search or the search-result node, the tree falls back to BaseReserved. That check now tests SearchFolder and SearchResultFolder. In the tree-selection handler, the search-result and reserved nodes clear the tree's context menu. The saved-search leaves go on to a further BaseGeneral check. Both of these must keep their meaning, only spelled with the new names.

Other code moves in the same step and I have to keep it consistent. The permission lookups pass a third argument of -1 to UserPermission.GetListByUserID. FormUID.Get now takes the query ID before the item ID, so both call sites in the permission command must swap their arguments. If they don't, the creator check would compare against the wrong record. The select-mode callbacks are renamed to selectedMainHandler and selectedDetailHandler. The new BrowserController sets the browser's Controller when assigned. It probably also finds the main form controller through HelperFCommon.GetSysObjectFC when AutoAttachMain is set.

A test should check several things. After an advanced search or a saved-criteria apply, the selected folder is SearchResultFolder. Turning the filter off from a saved-search node or the result node selects BaseReserved. Hiding the detail collapses scMainDetail's second panel, and showing it expands that panel. SelectedFolderIs should also give the same answers for a node whose stored category value matches what it held before the rename.